Two problems in the material group item list need fixing. When no material group is selected or available, clicking 新增 (add) fails instead of opening the edit dialog; it should open with an empty group. After saving a copy made with 复制, the dialog stays open and resets like an add, so the user has to cancel it by hand. A copy should close once it saves successfully.

When adding, the list form reads the "MaterialGroupCode" combo box with box.SelectedValue.ToString(). If the box's data table is empty, SelectedValue is null and that call throws before the edit dialog appears. I could block the add when no group is chosen. The wanted behaviour, though, is that the dialog still opens with an empty group, so I'll switch to Convert.ToString(box.SelectedValue), which turns null into an empty string. The group name already comes from box.Text, so it needs no change.

For copy, the edit form's save handler keeps the dialog open whenever base.OperationState is 0. The comment there says only an add should stay open and that update and copy close. A copy probably also runs in state 0, so it falls into the add branch. Adding a check on !base.Copy to that condition makes the copy close on success and leaves the add path as it is.

The tests should cover both cases. For the first, clear the group combo's DataTable, click 新增, and check that the dialog opens with an empty group value. For the second, the copy test should no longer need the extra Cancel answer after saving.